Several Soporte services return named tuples whose element names disagree with the names their contracts and callers expect. In the help desk repository this affects the ticket-owner lookup and the close approve/reject results. The mismatch makes the code confusing, and the compiler probably flags it. The repository's tuple element names should match the contract, so callers read results under one consistent set of names. Runtime behaviour should not change.

Today HelpDeskRepository returns DuenoDeAsync as (Usuario, Empresa), AprobarCierreAsync as (Ok, Tipo, Observaciones) and RechazarCierreAsync as (Ok, Observaciones). The contract is probably IHelpDeskRepository, together with types that likely come from EnlaceComercialPro.Services.Crm. It probably names these elements differently: PermisoTipo/PermisoOrigen, ok/nuevoEstado/destino, and ok/nuevoEstado. When an implementation's tuple names differ from the interface's, C# rejects the implementation with a compile error. So I will rename the elements in the implementation to match and import that namespace. I won't change the interface, because other Soporte services (TiempoService, AdjuntosService, PolizasRepository, the notification renderer) are being aligned the same way, so the contract's names are the ones to follow.

Tuple element names only exist at compile time, so the values returned and the order of elements stay the same. Callers that deconstruct by position are unaffected. Any caller that reads a result by the old names on the concrete type will stop compiling and needs a look. The summary on DuenoDeAsync still says it returns the ticket's user and company, which reads oddly next to PermisoTipo/PermisoOrigen, so that comment deserves a check. A build with no tuple-name errors is the main proof. Existing tests on approving and rejecting a close should keep passing unchanged.